Three parts of the level goal flow are missing. The level info box shows the name, goal and strength cost, but not the level's drops or what one, two or three stars earn. Winning a level with a better star result than before saves the stars but pays no award. In a level whose goal is killing monsters, nothing shows the player which obstacles count; the arrows that should point at them never appear.

The box should list the drops and the three star awards with their counts. A better win should pay the award of the stars reached. A kill-goal run should put an arrow over each target as it comes near.

Today LevelInfoBox fills in three text fields and tweens itself in. ScoreBox.KeepResults keeps the best star count with SetLevelStarState when the new count is higher, but it gives nothing for it. MissionPromptCheckManager only registers itself and holds ArrowPool, with a Recycle for arrows returning. Nothing ever spawns an ArrowEffect, so kill goals get no prompt. The level data already carries drop strings and per-star award strings as '|'-joined "name=type=icon" or "name=type=icon=count" entries. Only their use is missing.

For the box, I'm adding two transforms, dropItems and starAwards, with Star1 to Star3 under the latter. A small ShowItems helper fills the children Item1, Item2 and so on from such a string. It sets each sprite from the icon field, writes "X" plus the count into a Count child when a count is present, and hides the slots it doesn't need. For the award, I'm granting inside the same branch that raises the saved stars, so a replay at an equal or lower result pays nothing. It gives the award of the stars reached, not the difference from the old award. Each entry goes to AddItemNum by its type with int.Parse of the fourth field. That assumes award entries always carry a count, which I should check against the data.

For the arrows, the manager decides in Start whether this is a kill run. It looks up the selected level's mission type, compares it to "KillLittleCount", and returns false in the endless mode. In Update it walks the ObstacleBase children of CreateItemGroupManage. Each active obstacle that is ahead of the player by less than PromptDistance and not yet prompted gets an arrow following it at an offset of two units up. A HashSet stops repeats. An obstacle that falls behind the player is dropped from the set, because item groups are reused and the same transform can come around again. I'm putting this in the manager, not in each obstacle, since the manager already owns the pool and can gate everything on the goal once.

The existing win test's coin total has to grow by the three-star award of 300 on level 1. The header comment now mentions the star awards and the kill goal's arrows.

New tests should cover three things. One opens the menu with level 3 at one star, shows LevelInfoBox, and checks that Star2/Item2 has the jewel sprite and reads "X2". Then a run that earns two stars should raise the saved stars to 2 and add exactly 2 jewels. Another starts level 2, a kill goal, and checks there are no arrows at first. It then steps frames until an obstacle is within 20 units, below the 30-unit prompt distance, and asserts an arrow sits exactly two units above it. Both tests also check that no script errors occurred.